The plugin cannot reliably find its Transforms folder. Locating it only works when the library's load path looks like a Windows path with no unusual characters. It should find the Transforms folder next to the library wherever that library was loaded from, so plan transforms always load.

Right now the transform directory getter passes the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a URI, not a file path, so the result keeps a scheme prefix and the URI's escaping. Code further down strips an assumed "file:\" prefix after combining with "Transforms" and before checking File.Exists. That only works when the prefix comes out in exactly that form. With forward separators the strip misses, and escaped characters such as %20 for a space probably stay in the path. Either way the folder is not found. The fix is to build a Uri from CodeBase and take LocalPath, which gives an unescaped, platform-native path before any directory work. I am keeping CodeBase rather than switching to Location, as the resource-location helper does, because the code is meant to use the folder the library was loaded from.

The step after the path is built, which removes "file:\", needs a look. With a real local path it should do nothing, and it must not trim part of a genuine path. I am also adding an alias so the name Transformer resolves to the TorteMex.FillLoaderEngine.Transformer namespace in this file, which is probably needed for references elsewhere in it. A test should load from a folder whose name contains a space and, if possible, from a non-Windows-style path. It should check that the combined path is a real directory ending in Transforms and that an existing transform file is found.